The job tests repeat the same setup over and over. Several tests load the menu scene by hand, step the engine and look up the menu, and the death tests teleport the fox onto the killbox by hand. New rule tests are coming that need the same steps: a signed-out menu, a Crystal fox that revives, and an Arctic fox that jumps in mid-air. The setup should live in one place in the shared test base, and the job tests should also stop asserting on the platform's sign-in flag directly. What each test checks should stay the same.

Right now each menu test in JobTests starts with Engine.Load(0), Engine.Step() and then Object.FindObjectOfType on MainMenu or FoxSelection. The two killbox tests set the player's position to the Killbox object's position and step once. The high-score test compares against a Board constant that lives in the Game base class. The first job test also asserts Social.localUser.authenticated right after the menu loads. The other rule tests I am about to add need the menu and a kill too. Copying the same few lines into each of them would spread those steps even wider.

So I am moving these steps into the Game base. One helper loads scene 0, steps once and returns the MainMenu. Another teleports a given PlayerController onto the Killbox and steps. For ChosenFoxIsSavedAndShown I read the FoxSelection through the menu's foxSelection field rather than doing a global search. That is probably the same object, but I should confirm that the field is wired in the scene setup. The Board constant is used in only one assertion here, so I am writing the "LEADERBOARD_ID_PLACEHOLDER" string inline and deleting the constant. A shared constant for a single use does not earn its place in the base class.

I am dropping the authenticated assertion because the test already checks that State is empty after loading. That is the user-visible sign that sign-in went through. The planned signed-out test checks the opposite case through State as well ("Unable to connect to Google Play Service."). Asserting on Social.localUser ties this test to how the fake platform reports sign-in rather than to what the player sees. The second Engine.Load(0) and the MainMenu lookup in that test stay as they are.

The helpers must do exactly what the inlined code did: load, one step, then the lookup; teleport, then one step. Otherwise the death-screen, deathSound and high-score assertions could change timing. I also have to check that every test still runs against a fresh engine, since the Game constructor resets the engine and the scenes on each run. In the other file, Printed loses its try/finally. That means the console would not be restored if act throws, and I should look at that before the change lands.